In the delete confirmation code, the count that decides between singular and plural wording sits in a local called `num`, which says nothing about what it counts. It should have a descriptive name so the logic reads plainly and is easier to maintain. Behaviour must not change.

Today the confirmation builder takes `_objectIDs.Count` into `num`. If that count is zero or less and `_images` is not null, it falls back to `_images.Count`. Then `num == 1` picks both the singular message and the singular yes-button caption, formatted with `_singular` or `makeShort(_singular)`. The comment above already says the count picks the wording, but `num` hides that it counts the elements being deleted. So I am renaming it to `elementCount`. It is the same kind of cleanup as other vague locals in the project, such as `str`, `x`, `s2` and `flag`, getting meaningful names.

This is a pure rename inside one method. The `<= 0` fallback and the `== 1` comparisons stay exactly as they are, and so do the alternate-message handling and the resource formatting. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm the same texts as before: one ID gives singular wording; zero IDs with one image also gives singular; zero IDs with several images gives plural.